Two faults show up around RX group lists. First, if a contact is deleted from the contact list while the RX group list editor is closed, the lists that used other contacts may not keep the right members when the editor is reopened. They should still hold exactly the contacts they had, and no surviving contact should wrongly appear as free. Second, in Korean, a group list named at its full length can stay offered in a channel's group-list choice after it is deleted. Both leave channels and lists pointing at the wrong things.

Today the RX Group Lists menu entry has its own inline loader. It takes the kept record under code 15 if there is one, otherwise it downloads a fresh one from the form. It clears groupLists, sets reloading, and calls pd_UpLoad_GroupListReEntry with that record and a copy of the current contacts. When a contact is deleted while that editor is closed, the kept record is probably still tied to the old contact layout. My guess is that it links members by position. Then deleting Baker between Alpha and Gamma can shift or drop members on reload. I am moving that loading into a named LoadGroupLists method, as LoadZones already is. Its body still needs a careful look at how it maps kept members onto the contacts as they are now.

The Korean fault looks like a length mismatch. AddRxGroupList takes 12 bytes in both languages, but the Korean editor keeps only 10. The name the channels editor is given therefore probably differs from the one the delete path looks for, so the stale entry stays in the channel's combo. The simplest fix is to have the dialog enforce the Korean limit itself, 10 when korean and 12 otherwise. Trimming at delete time would only patch one place. I should also update the dialog's summary comment to say so.

For the contact test, I add Alpha, Baker and Gamma as group calls and put Alpha and Gamma in a list, then close that editor. I delete the contact at row 1 and reopen the editor. listBox2 must show exactly Alpha and Gamma, and listBox1 must be empty, since Baker is gone. This also checks that deletion does not leave a ghost in the free list.

For the Korean test, I add a digital channel and add a group list named "ABCDEFGHIJKL" under the first tree node. Then I select it as Nodes[0].Nodes[1] and delete it. In a later step I read the ColumnGroupList combo items, which must be only "미 설정" and "목록 1". Doing that read after the first step returns lets the channel grid refresh before I check it.